When a banner ad fails to load, for example on no fill, it never comes back. Failed interstitial and reward ads are retried after a few seconds, but the failed banner just sits there, and later calls to show the banner do not recover it. Also, calling HideBanner after the banner has been destroyed throws instead of doing nothing. A failed banner should load again the next time it is shown, and hiding a missing banner should be harmless.

ShowBanner calls ReloadBanner only when bannerView is null. After a failed load, bannerView still holds the dead BannerView, so showing it again never triggers a new request. HandleAdFailedToLoad today only schedules retries for interstitials and rewards through the reload timers. It ignores the banner. I don't want to put the banner on the three-second timer, because an invisible banner has no reason to keep requesting. Instead I'll set a flag, isBannerLoadFailed, in the failure handler when sender == bannerView, and have ShowBanner reload when that flag is set. ReloadBanner clears the flag for the new view. ReloadBanner also currently calls LoadAd before it attaches OnAdLoaded and OnAdFailedToLoad. If a load completes or fails right away, the event could fire before the handler exists, and the failure would never be recorded. So I'll attach the handlers first, then call LoadAd, and fix the comment to match.

HideBanner calls bannerView.Hide() with no check, so after DestroyBanner it probably throws. It should just set boolBannerShow to false and skip the call when the view is null. Tests should check two things. First, that hide after destroy still reports the banner as not shown. Second, that with no fill the banner starts out not loaded, and once fill is back the next "ad banner" loads it.